The character editor test only proves that some skin gets saved. It never checks that the skin colour actually changes, or that the player's body shows the new colour. A change made in the editor could be saved but never reach his model, or leave the colour at its default, and the test would still pass. The test should also move through the editor's rows to the body colour, change it, save, and confirm both the saved value and the head's rendered colour.

Today the test presses Return, Escape, DownArrow, Return, then RightArrow, Return, Escape and Backspace over 370 frames. It asserts that the studio exists, the editor is closed, PlayerLookVersion went up, and "swing.skin" is in PlayerPrefs.json. None of that shows which setting RightArrow changed, or that the player shows it. Since the body pieces are now tagged with a region and a side, I can find the head part and read its material colour. That gives me a real check that the look is applied to the motor's model.

I'll drive the editor on purpose. LeftArrow first, then three DownArrows to reach the body colour row, then two RightArrows so the value moves off the default. After that Return, Escape and Backspace. The timings move later, so the run grows to 420 frames. The test should then load the saved skin and assert that skinColor is no longer "#B97854". It should also find the SwingCharacterPart whose region is Head under the SwingPlayerMotor, including inactive children, and compare its renderer's sharedMaterial colour against SwingCharacterSkin.Parse of the saved colour. I'm assuming the row order is as I described. If the editor's layout changes, the key sequence will need to change with it.